The key list in the main window shows keys from every installation instead of only the one that is currently selected. That mixes up keys across installations. It should list only the selected installation's keys, and each row should also carry the key's ausdat date.

The query built with String.Format selects from t_schlm_schluessel. It joins the installation (anlage) for LIEG_ID and the scnt subquery, which is grouped by schluessel_nr and anlagen_id. It optionally splices in sqlZugewiesendeZylinder and sqlZugewiesenePerson via {0} and {1}. After the scnt join there is no WHERE clause, so every key of every anlagen_id comes back. I will add ausdat to the select list and end the FROM part with a filter on t_schlm_schluessel.anlagen_id = @anlid.

Filtering in SQL beats filtering a DataView afterwards, because it keeps the result small. I use a named parameter rather than formatting the ID into the string as a third placeholder. That keeps {0} and {1} as they are and keeps the ID out of the SQL text. The command that runs this string now has to bind @anlid. I still need to check whether either spliced fragment, or anything appended later, adds its own WHERE and would now collide. I also need to decide what happens when no installation is selected and @anlid is empty. A test should use two installations and confirm that only the selected one's keys appear, with ausdat filled. It should do this with chkShowAssigns and getZugewiesenePersonen both on and off.